TimberSectionalForce exposes StrongDeflectionFromLongTermEffects and WeakDeflectionFromLongTermEffects, but nothing inside the solver can set them. Timber results can only be built with both values missing. The solver needs to fill in these long-term deflections alongside the usual sectional forces and deflections so that timber deflection checks have real data.

Right now TimberSectionalForce has two get-only properties, StrongDeflectionFromLongTermEffects and WeakDeflectionFromLongTermEffects. Its only constructor leaves them at their default. Because they are get-only, they cannot be assigned after construction, so any long-term creep deflection the timber calculator works out has nowhere to go. The fix is an internal constructor that takes the ten base values (location, normal force, and shear, moment, rotation and deflection for each axis) plus the two long-term deflections. It forwards the ten to the base constructor and assigns the two itself.

The concrete counterpart gets a matching constructor for its design shear forces and shrinkage deflections, so the two stay parallel. I keep the constructor internal so that only the solver builds these results. I also keep the properties immutable rather than adding setters.

The argument order is long and every value is a double, so a swapped strong/weak pair would still compile. A test should build an instance and assert that each property comes back with the value passed in its position, especially the two long-term deflections. The timber calculator probably still needs updating to call this constructor.